When several plugins share one calibration and some perform it while others skip it, the result depends on plugin order. The calibration can end up in both the perform and skip lists, or in the skip list with its bypass flag cleared and so held back by the Order gating. A calibration that any plugin gives channels for should be performed, with a consistent bypass state, whatever the order.

The loop visits each dockable's plugin for a shared calibration, ourCalib. In the perform branch it always clears ourCalib.BypassCalibration, then adds an entry to tempCalibList if the plugin gives channels. In the skip branch it looks only in skippedCalibrations. If no entry is there, it sets the bypass flag and adds a skipped entry. The flag lives on the shared calibration object, so the two branches overwrite each other. Suppose a skipping plugin comes first and a performing plugin with no channels follows: the calibration stays in skippedCalibrations but loses its bypass flag. Suppose a performing plugin comes first and a skipping plugin follows: the calibration also gets an entry in the skip list with the bypass flag set, even though it is due to run.

My rule is that "perform" wins once any plugin gives channels, and otherwise an earlier skip keeps its bypass. In the perform branch I clear the flag only when the calibration is not already skipped. When channels exist, I drop any skipped entry and clear the flag. In the skip branch I add nothing when tempCalibList already holds the calibration. I don't rebuild both lists after the loop, because the local guards are enough. Tests should cover three orderings: skip then perform with channels, perform then skip, and skip then perform with no channels. Each should check list membership and the final BypassCalibration value.